Tests that need to click one of the main window's own menu items, such as the print commands, each carry a private helper that walks the main menu by text. Other tests will need the same thing for options and tracking-number dialogs. The shared test harness should offer a plain way to click the window's own item by its text, with dialog handling, so each test stops reimplementing it.

PrintTests keeps its own recursive MenuItem helper. It searches only MainMenuStrip.Items and their drop-downs, considers only ToolStripMenuItem entries, and returns null when nothing matches. That null then fails as a NullReferenceException at PerformClick, with no hint of which text was missing. The harness already has a private FindItem that walks menuStrip, toolStrip, pluginBar and gridMenu, but it matches only on item.Tag == command, so Run can use it for plug-in commands and nothing else. Rather than copy the text walker into every test class, I'll make FindItem take a predicate plus a name for the error. Run then passes the Tag match, and a new public Click(text, dialogs) passes a Text match. Both go through OnUi, so modal forms still reach the dialog actions in order. The exception message changes to "<name> has no menu item, button or context item", which covers both callers. The harness header comment should describe Click next to Run.

In PrintTests I delete MenuItem and call h.Click("&Print Selected", …) and h.Click("Print &All"). The texts must keep their ampersands, because matching is on the raw Text. A text that appears twice across the strips resolves to whichever item the stack pops first, so it's probably worth a look that the texts the tests use are unique. The tests should check that Print Selected opens a PrintForm and that Print All on an empty view gives the single "no orders" message. New Host tests can then exercise the options and tracking-number dialogs through the same Click.